When net prices are enabled, the price label in the offer print report ends up with a duplicate Text binding to VariantiVociPrev.TotRigaSc. This likely happens because the binding is added again each time this code runs. The label should carry exactly one binding to the discounted row total, so the report prints reliably with net prices.

Right now, whenever `_prezziNetti` equals "1", the code unconditionally calls `DataBindings.AddRange` with a new Text binding on `xrLabel_PREZZO` pointing at `VariantiVociPrev.TotRigaSc`. This block sits in per-row logic that reads the current row via `GetCurrentRow()`, so it probably executes for every row. If the label already has a Text binding, either from the designer or from an earlier pass, adding another one for the same property collides. That likely throws or leaves the binding state undefined.

I'll check for an existing binding with `DataBindings["Text"]` first. If it already points at `TotRigaSc`, I do nothing. If it points elsewhere, I remove it and then add the `TotRigaSc` binding. If there is none, I just add it. This keeps the step idempotent, and it still replaces a designer binding to the gross price. A test should run the report over several rows with net prices on. It should confirm there's no error, that there is exactly one Text binding, and that it points at `TotRigaSc`.